Two problems show up in the customer balance and commission lookups. First, when a caller passes in an open database transaction, the balance and capital-flow queries still run on the method's own connection rather than on the transaction's connection. They fail or do not see the caller's uncommitted work. Second, searching invited customers or commission waybills by keyword can produce malformed SQL, because the keyword condition is glued to the previous condition. Both lookups should work inside a caller's transaction and with a keyword filter, returning correct results instead of errors.

In the balance methods, each Dapper call runs on `conn` and also receives `oDbTransaction`. This covers the currency lookup against T_BD_CUSTOMER, the query over T_AR_CAPITALFLOW, and the later query joined with T_BD_CURRENCY. `conn` is probably a connection the method opens for itself. When a caller supplies a transaction, that transaction belongs to the caller's connection. Handing a transaction to a command on a different connection is rejected by ADO.NET. Even if it were not rejected, the query would not see rows the caller has written but not committed. This hurts most in the balance read, where the latest flow row decides the balance.

The fix I am choosing is to run each of these queries on `oDbTransaction?.Connection ?? conn`. With a transaction, the command goes to the connection the transaction lives on. Without one, the null-coalescing operator falls back to `conn` and the current behaviour is kept. I prefer this to dropping the transaction argument, because that would lose the caller's uncommitted rows. I also prefer it to requiring callers to pass a connection, which would change the method signatures and every call site. `conn` is probably still opened and disposed as before even when it goes unused, which I can live with. The currency lookup has the same problem as the main queries, so it gets the same treatment. Otherwise the currency filter would fail before the main query even runs.

The keyword filters in the invited-customers and commission-waybill queries append "and Name like @Keywords" with no leading space. The comment next to the first one says what comes before it: either " 1=1 " or a condition ending in a parameter name. The first case happens to work. In the second, the text fuses into something like "@Idsand Name like @Keywords", which breaks the parameter name and the SQL. Prefixing the appended text with a space fixes both places. I also need to update the comment so it no longer says the text goes in without a space. The other conditions that build up `Where` in these methods still need a look for the same mistake.

Tests should cover the balance methods with a transaction that has inserted an uncommitted capital-flow row. The call must succeed and return that row's balance. The same methods called with no transaction should behave as they do now, including the single zero-balance row returned when no flow exists. For the keyword searches, a test should combine a keyword with an id filter and a return-status filter. It should check that the query runs and that only matching names come back.